When database change tracking stays on, the migration planner skips every target table whose source entry does not turn tracking off. So a table whose change tracking settings change in the source schema is never disabled first, and the new settings are never properly applied. Such tables should be disabled before the change is made.

Right now the loop over targetSchema.Tables skips a table whenever sourceSchema.ChangeTracking.IsEnabled is true and the matching source entry's ChangeTracking?.IsEnabled is not false. A table absent from sourceSchema gives null, and null is not false, so it is skipped too. That means a table that keeps tracking on but changes other settings is treated like an unchanged one and never reaches PlanDisableTableChangeTracking. The later steps probably can't apply new settings to a table that is still enabled, so it has to be disabled first. The check is the only logic that needs to change.

I'll keep the existing skip and add one more condition: the table is skipped only if source is null or source.ChangeTracking equals table.ChangeTracking. Missing tables then behave exactly as before. This comparison relies on ChangeTracking having value equality, probably a record, and that still needs a look. If it is a reference type without that, every present table would be disabled. I also need to update the comment. Tests should cover an unchanged enabled table being skipped, a table with changed settings being disabled, a missing table being skipped, and a table being disabled when database tracking is off.